MonsterCube still refers to an older registration category enum and old material enum casts. Other enemies have already moved off these, so MonsterCube is out of step and probably will not compile. It should register itself and swap its flash/default materials the same way its sibling enemies now do.

Right now MonsterCube's Start registers its class with FPStage.RegisterObjectType and passes FPObjectTypeCategory.ENEMY as the third argument. Its flash logic swaps each entry in parts between FPResources.material[(int)FPMaterial.BOSS_FLASH] and FPResources.material[(int)FPMaterial.DEFAULT]. TombstoneTurretus and SwordTrooper are being moved off their own enum casts. They now pass 0 to RegisterObjectType and index materials through FPResources.MATERIAL_FLASH and FPResources.MATERIAL_DEFAULT. So MonsterCube's references probably no longer line up with the resource API those enemies use.

I'll follow the same convention and pass 0 as the registration mode. I'll index parts[i].material with the FPResources constants. I keep the per-part loop and the flashing flag as they are, along with the comment about not being able to use a global shader. Moving from a boss-specific flash material to the shared flash material may change how the cube looks, so I need to check it visually. A test should confirm that MonsterCube registers and gets a valid classID. It should also confirm that every part gets the flash material while flashTime runs and goes back to the default material afterward.